When the login page loads, the embedded browser ends up hidden behind the wait image and text, so the user cannot see or fill in the login form. The browser should always be visible, with the wait indicator hidden, whenever the login page is called.

Right now CallLoginPage navigates to URL_LOGIN and then calls SwitchBrowserVisibility. That method toggles picWait, lblWaitText2 and webBrowserWish rather than setting them. Its comment traces the sequence: starting with the wait indicator shown and the browser hidden, logout flips the browser into view and login flips it straight back out. So the login page is hidden exactly when the user needs to type into it. The toggle makes the result depend on how many calls came before, which is fragile. I could reorder or add toggles to fix the count, but any other path that reaches the login page would break it again.

Instead, CallLoginPage should set the state directly: picWait and lblWaitText2 hidden, webBrowserWish visible. That holds no matter what the state was before, and it does nothing if the browser is already showing. The token lookup still uses the toggle. Starting from this state, it now hides the browser and brings the wait indicator back, so I'll update the SwitchBrowserVisibility comment to say login keeps the browser shown and the lookup flips it again. Whether that is the right look during the lookup probably still needs checking. A test should confirm that after CallLoginPage the browser is visible and both wait controls are hidden, whatever the starting state.